The public static helper on SyncAktivitaHelper that turns a SyncStatusTypes value into a readable status name is misspelled as "GetSynscStatusTypeName". The typo makes the method hard to find and looks sloppy in a public API. Rename it to the correct spelling. Every caller, including the appointment and task sync logging, should keep building and keep logging the same text as before.

SyncAktivitaHelper exposes a public static method named GetSynscStatusTypeName. It switches on a SyncStatusTypes value and returns a display name. In this file, two logging calls use it. One is in the loop that applies appointment changes (tagged "SyncAppointments"). The other is in the loop that applies task changes (tagged "SyncTasks"). Each writes the Outlook type, the Calsafen type, the status name and the subject before the switch on syncel.SyncStatus.

The fix is a plain rename to GetSyncStatusTypeName. The body of the method does not change, and the two interpolated log strings stay exactly as they are. Only the method name they call changes, so the logged text is identical.

I considered keeping the old name as an [Obsolete] forwarding alias, but it only earns its place if something outside the solution binds to this method. That is probably not the case for an add-in helper, so the clean rename is enough. Before finalizing, I still need to search the project for any other references to the misspelled name, for example in other helpers or forms, because they would break the build.

This change has no behavioural effect. A test could call GetSyncStatusTypeName for each SyncStatusTypes value and check that it returns the same names the old method did. Beyond that, a successful compile is the main check.